The InputMemoryInstaller wrapper is hard to read because its local variables have names that say nothing about their purpose. A variable called num holds the native exception slot for each invoke, ptr holds the argument array passed to InstallInputMemory, and intPtr and intPtr2 are used for a field address, a stored object reference and the object's own pointer. I want every local to be named for what it holds, matching the other installer wrappers in the namespace, so the code is easier to review. Behaviour must stay exactly the same.

Each member of InputMemoryInstaller follows the same pattern. InstallBindings checks that the proxy has a native object behind it. It looks up the virtual method on the native object so a native override runs, invokes it with a zeroed IntPtr passed by ref, and passes that IntPtr to Il2CppException.RaiseExceptionIfNecessary. InstallInputMemory does the same, except that it invokes its method directly instead of looking it up on the native object. It also stackallocs a single IntPtr slot, fills it with a freshly converted native string for actionName, and passes the slot as the argument array. The constructor runs the native constructor in the same way. The _inputActionAsset getter computes the field's address from the object pointer plus il2cpp_field_get_offset, reads the pointer stored there, and returns null for zero or a new InputActionAsset wrapper otherwise. The setter stores the new value through il2cpp_gc_wbarrier_set_field.

None of that logic is wrong. The trouble is the names. num suggests a count, but it is an out-parameter that receives a native exception. ptr is an argument array. In the getter, intPtr and intPtr2 are two different kinds of thing: the address of the field, and the object reference read from it. In the setter, intPtr means the object's own pointer. Because one name covers two roles across the accessors, a reader has to trace each use to know which pointer is which. That is exactly where a mistake would hide, for example passing the field address where the object pointer belongs.

I am going to rename the locals and nothing else. The exception slot becomes exception and the argument slots become args. In the getter I'll use fieldPointer and objectPointer, and in the setter thisPointer. The repetition across members might tempt me to pull the invoke-and-raise sequence into a shared helper. I am leaving the structure alone because each member is meant to mirror its native counterpart one to one, and a helper would change the shape of every wrapper for no behavioural gain. Keeping the same statements, in the same order with the same calls, also makes a reviewer's job simple: only identifiers differ.

The edge cases are about making sure nothing shifts. The stackalloc still has one slot, and args[0] still gets a new native string on every call. The getter still treats zero as null and still builds a new wrapper on each read. The setter still computes the field address from the same base pointer it passes as the first argument to the write barrier. That matters, because using the renamed thisPointer for both keeps the object and the field address consistent. The existing comments in this file do not mention num or intPtr by name, so they stay accurate as they are.

The sibling wrappers InputActionInstaller and InputInstaller share this pattern and get the same new names, so that all three read alike. Their comments do refer to num, saying that errors come back in num and that exceptions are captured in num, so that wording has to change along with the variable.

A test should pin down that behaviour is unchanged. A native exception thrown from InstallInputMemory, for instance for an action name the asset lacks, should still come out as a managed exception. The getter should return null when the field is unset, and two reads of a set field should not be reference-equal. A value assigned through the setter should read back as a wrapper around the same native pointer.